Unit conversions and page sizes in the portfolio code are written as bare numbers in many places: 25.4 for millimetres per inch, 2.8346… for millimetres to points, and 210/297 for A4. The same value is retyped each time, and the PDF exporter already uses it at two different precisions. Each should be defined once and shared, so raster export, PDF export, printing and page defaults cannot drift apart.

PageRaster turns millimetres into pixels in two places. Size divides the page width and height by 25.4 and multiplies by dpi. Render scales the canvas by dpi / 25.4. WindowsPrintJob repeats the same 25.4 when it computes the print dpi and in Placement. The PDF exporter uses 2.834645669291339 for the page size but 2.8346457f for the canvas scale, so the page size and the drawing scale do not use the same factor.

I'll put these factors as named values on the shared PortfolioRendering type. Both factors should come from the same place so they cannot disagree. The A4 sizes go on PageSizes, and the editor's copy offset and minimum element size go on PortfolioEditing. The printer file then needs a using for the application namespace.

Raster output should stay the same, because 25.4 stays 25.4. A test can check that Size still gives 2480×3508 for an A4 page at 300 dpi. It can also check that Placement gives the same results as before.